When the player picks a teleport destination whose target is not in the current level, the player stays frozen and can't move again. Choosing such a waypoint should cancel the teleport and hand control back, so a missing target doesn't softlock the game.

In TeleportManager, OnTimerEnded returns early when _teleportHandler or _targetTeleport is null. Before returning it does nothing else, so _isTeleporting stays true and the timer keeps updating. The player was frozen when the teleport began, and with no target nothing ever unfreezes them. That is the stuck state. The fix is to reset _isTeleporting to false and call RestartTeleporter in that branch, which probably restores the player's condition. I should check that RestartTeleporter can run safely when there is no target. I prefer this to guarding earlier at button-click time, because the target can vanish at any point before the timer ends.

The test extends the existing load test. It destroys the "Mine" object and then re-enters the village trigger. It presses interact, clicks the mine button, and runs for 1.5 seconds, which I expect is past the teleport timer. It then asserts that the player's condition is no longer Frozen.